Loading 120's configuration items fails, or loses settings, because many of the names they use for enum values are not recognised. These include colour, menu and action types, resource and web-service flags, event names and encodings. Some of these names mean the same thing as a value we already have under another name. Others we have no value for at all. Every name these items use should be accepted, so that the items load completely. A name with a known meaning should map to that existing value, and a genuinely new name should get a value of its own.

Today several enums, and some in neighbouring files, lack names that 120's configuration items use. The menu-type enum stops at TransitionRM = 7, the operation enum stops at New = 16, and the folder enum stops at ustor_folder = 8. The colour enum has OnBase but no Default. The resource flags have StoredInDB and WorkViewFolderUsed but nothing called Item or Folder. The web-service flags say UseAuthentication where the items say HasCredentials. Reading these items probably goes by name, so any unknown name cannot be turned into a value.

Where the meaning is clear I add aliases that point at the existing member, for example Action = WVAction, Folder = WorkViewFolderUsed and CustomEndpoint = UseCustomEndPoint. That way no second number exists for the same concept, and flags combine as before. Some names, such as Filter, Script, MobileProperties, WorkView and OnBase in the folder enum, have no caller or data showing what number they stand for. I give those the next unused values rather than guess at an overlap. On the flags enums I add only aliases of single bits and no new bits. One edge case comes with aliases: when a value has two names, Enum.ToString may return either one. Anything that writes names back out, or compares string forms, still needs a look. The same approach applies in the other enums touched alongside this one: events, encodings, object types, resource types and the remaining flag sets.

Tests should parse every new name and check the value it gives. Aliases must equal their targets, for instance Default equals OnBase and Item equals StoredInDB. Fresh numbers must not collide with existing members, such as 17 and 18 after New, or 8 to 10 after TransitionRM. Values already in use must keep their numbers.